The farmhands test scenario and the worker code hard-code bare magic numbers for game concepts. The scenario uses 0 for dry hoe dirt, 64 for tile size in pixel math, and 2 for facing down when warping. Elsewhere the code repeats 18 for main-farm plot height, 5 for tree maturity and 64f for pixel/tile conversion. Readers cannot tell what these numbers mean, and they can drift out of step with the game. Replace them with the game's named values, or with one shared value of our own, and keep behavior exactly as it is.

In the test scenario, AddDirt and AddEmptyDirt build a HoeDirt with a literal 0 as the state. The tile-availability check finds a tile's centre with x * 64 + 32 to test it against furniture bounding boxes. The relay-house warp passes 2 as the facing direction. Each number stands for a game concept. HoeDirt.dry, Game1.tileSize and Game1.down already name them, so I use those. The values should be identical, so nothing behaves differently. The + 32 half-tile offset can stay as it is, since it is a centring offset and not the tile size itself.

The same cleanup runs through the other files. The gardener and workload code repeats 18 as the main-farm plot height in several places. It needs one shared constant in GardenerScopeLogic so the plot top and the bound in the filter can't diverge. The literal 5 passed to GardenerTreeLogic.ShouldRemove becomes Tree.treeStage. The pixel conversions in WorkerRenderer and DailyWorkloadTracker, and the travel-tick call, use Game1.tileSize. The default Facing in the movement snapshot uses Game1.down. The renderer also has a redundant cast to IReadOnlyList<Point> on avatar?.Route that I can drop if Route already has a compatible type; that needs checking.

One point needs care. Swapping `/ 64f` for `/ Game1.tileSize` could change a float division into an integer one. Here animal.Position is a Vector2, so dividing it by an int still gives a Vector2 result, which keeps it float. No test should need a new assertion, since nothing changes in behavior. The existing scenario should still place dry dirt, reject tiles covered by furniture, and warp the player facing down into the relay house. Plot-assignment bounds for assignments 1 through 12 should be unchanged.